The DNS blacklist check for an email address's domain returns the wrong answer. A domain that is listed on the blacklist is reported as not listed, so spam from it gets through. A successful lookup of a listed domain should reliably report a hit.

DNSBlackListLookup works in two steps. First it resolves a fixed probe name under the blacklist zone to confirm the service answers. Inside that same Try, it assigns the function result from CBool(strSpamAddress). Unless that variable holds a boolean-like string, the conversion throws. The Catch then returns False, so the real check on the sender's domain probably never runs. I am dropping that assignment. The probe only needs to resolve, and a failed resolve still falls into the Catch and returns False as before.

In the second step, a successful resolve of the domain plus ".in.dnsbl.org" only sets the return value to True and keeps going. Whatever follows the Try could still change that result. I am using Return True so a hit leaves the function at once. That makes the trailing hostem = Nothing unreachable on that path, which does no harm. A test should pin down three cases. A domain that resolves returns True. One that does not resolve returns False. And whatever strSpamAddress holds no longer affects the outcome.